Logging into a mailbox can hang or fail without explanation. The IMAP reply loop only ends on one exact success line, and a connection exception during authentication is logged but never shown. Users should see an "unable to connect" message rather than nothing.

Today CheckForAuthentication catches any exception, logs it through m_ExceptionLogger and returns l_LoginBool as false. The login view is never told, so the user gets no feedback. I'll call m_ObjLoginInfoView.ShowLoginError with Common.Common.MESSAGE_UNABLE_TO_CONNECT in that catch block. That reuses the view's existing error path and does not invent a new dialog. The log call stays in place.

In the receive loop, the exit condition looks for the literal "$ OK Success\r\n". Servers word the tagged completion differently, for example "$ OK LOGIN completed", so the loop keeps reading and probably blocks. I'll match any "$ OK " instead and leave the LIST special case alone. One edge case is tagged "$ NO" or "$ BAD" replies, which this still doesn't end on, so that probably needs a look. A test should check that a tagged OK with different wording ends the read, and that an exception shows the connect error.